Verdicts entered for earlier rounds come out wrong in two cases. First, a round that was shown earlier at a non-default point value is scored at five times its round number, not at the points it was shown with. Second, in Round 2-4, a bonus team that already has its bonus-only row is refused a right or wrong verdict, because a result "already exists." Verdicts should use the points the round was shown with. A Round 2-4 bonus team's verdict should add to its bonus, the same way an answer already does.

The verdict path in ModernHostOperations refuses any team for which ResultExists is true. For a round that is not current, it takes the point value from PointValueForRound, which only parses "Round n" from the name and returns five times n. The score view, reached through CaptureScores, already reports the point value that QuestionStatsTracker stored when the round was shown. So if Round 2-1 was shown at 12 points, the host sees 12 on screen but a verdict scores ±10. The comment on the answer path says an earlier question is scored with the letter and points it was shown with. The verdict path should match that.

I'll have PointValueForRound check QuestionStatsTracker.GetScoringDetails(roundName).PointValue first and fall back to the regex only when that value is not positive. I prefer this to patching the verdict call site alone, because every caller of PointValueForRound then agrees with the score view. The fallback keeps rounds that were never shown working as before. For Round 2-4, a team given the word bonus gets a row with a score and no answer. EnterAnswer already adds on top of that row. I'll use the same pair of checks here: TryGetUnansweredWordBonusResult and IsRoundTwoQuestionFourWordBonusTeam. When both hold, I update that row's Score to bonus plus ±pointValue and set Answer to the correct letter or "X". Any other existing row still blocks the entry. Stats recording stays the same.

For tests, the earlier-round case should show Round 2-1 with PointValue 12. It should then check that a correct answer scores 12, that a wrong verdict for the second team scores -12, and that CaptureScores reports 12 along with the original letter. The Round 2-4 test should show that after the bonuses are reapplied, a right verdict brings the bonus team to 35 and stores the correct letter.